The room sync remediation in the enterprise BIM auditor does not do its job. When two rooms share a name and one has all its finishes (floor, wall, base, ceiling) while the other is missing some, running the fix does not copy the missing finishes across. The gaps stay. Running the fix should fill the incomplete room from the finished one, so that rooms that are meant to match actually end up consistent.

The auditor builds one dictionary per room. It stores the display name under "name". It nests the finishes under snake_case keys: "floor_finish", "wall_finish", "base_finish" and "ceiling_finish". Each value comes from RoomMaterialText, which takes the BuiltInParameter and a label such as "Floor Finish". The room_sync_planner path is what groups rooms and decides what to copy. It probably looks for the room's name under "room_name" and for each finish under its human label. Neither lookup finds anything in the current records. No rooms match, so nothing is planned and no finish gets written.

I'll change the producer rather than the planner. I'll rename "name" to "room_name" and key the finishes by the same labels already passed to RoomMaterialText, so each key and its parameter label stay in step. I still need to search for any other reader of "name" or the snake_case finish keys, such as report rendering or another planner, and update it too. Otherwise that reader will quietly start seeing empty values. The fallbacks stay as they are: a room with no name text still becomes room.Name or "Unnamed", and number and department keep their keys. The test should build two rooms named "Office" on the same level. One has all four finishes and the other has only a floor finish. After running the room_sync_planner fix, the second room should read "Paint" for wall and "ACT" for ceiling.